Saving the lower assessment grid pages wipes out data. Each page loads only some columns of AsststdL, and on save every column it did not load is overwritten with null. Saving should write only the columns the page actually holds and leave every other stored value as it is.

Right now the save loop looks up each grid item by Id with FindAsync. When a row is found, it calls context.Entry(existingItem).CurrentValues.SetValues(item), and when none is found it inserts the item. SetValues copies every property whose name matches, so any column the page never loaded comes across as null. EF then marks that column modified and writes the null. Since SetValues runs on each row, one save can null out marks across the whole grid. The same pattern runs through several pages under Assessment.Lower, so every one of them needs the fix, and the comments that claim all values are copied need rewording too.

My fix is to call SetValues as before, then walk the entry's Properties and set IsModified = false on any property whose CurrentValue is null. A null on a loaded row then means "not loaded", and the stored value survives. The alternative is to list the loaded columns page by page. That would be more exact, but it has to be kept in sync with each page's query. The cost of my approach is that a user can no longer deliberately clear a value to null. I'd like to confirm whether any grid relies on that.

A test should load a row with a column the page doesn't select, save it, and assert the stored value is unchanged. It should also assert that an edited, loaded column does get written.